When a layer's features in the frame include one with a null value in the rendered field, building the standard legend for that layer breaks on sorting the collected values. The legend should still show the rows for the other values in their usual order.

The method collects the field values of the features through a cursor into aList. It releases the cursor and then calls aList.Sort() with the default comparer. The comment above that call already warns that a mix such as DBNull with strings can throw. When one feature has no value, DBNull.Value sits in the list next to strings, and the default comparison fails. So the whole legend for the layer is lost because of one empty attribute.

I don't want to filter the nulls out before sorting, because that changes what the list holds for later code. Instead I'll sort with a comparer that puts DBNull first and leaves the other values to Comparer.Default, so their order is unchanged. Two DBNulls compare equal. A test should use features "给水", DBNull and "雨水" inside the frame and expect the texts "管线", "给水", "雨水". That confirms no row is lost and no extra row appears.